The online tests only cover the case where we create the room and are its master client. Nothing checks what happens when a player joins a room another player already made and is waiting in. In that case the joiner should end up on the same level the room's master has loaded, with their own bike spawned in the scene, whichever way they joined: quick race, tournament or vs with room name and password. This path matters because a joiner who lands on the wrong level, or has no bike, breaks the race for both players. It needs coverage for all three modes.

Right now `OnlineRace` builds the whole race scene inline, inside the lambda it passes to `Host.Build`. That scene is "multiControl" with `photonn`, its `PhotonView` and start trigger, two checkpoints, the camera, the countdown canvas, the waiting panel, the pedals and joystick, two props, the advert wait and "Finish". It first puts us in a "race" room via `Host.PhotonInRoom`, then runs one frame and returns the `photonn`. That only models one situation: we are already in the room, as master, on the race scene.

For the join case I need the same scene to exist as a loadable level. The client should get there by following the master, not by having it built around it. So the scene construction has to be reusable on its own, apart from the room setup and the frame step. I'll move it into a static method that takes the bike prefab and returns the `photonn`. `OnlineRace` then just calls it inside `Host.Build` and keeps its behaviour. The new test hands the same method to the harness as the builder for level 4, "Race4". Copying the setup into the new test would double a long list that has to stay in step with what `photonn` expects, such as the waiting panel's child count and the message under child 5. So one shared builder is better.

The harness probably needs new support for this, and that still needs a look. It needs a way to register a scene by index and name with a builder. It also needs a way to set up an existing room that reports which level its master is on. I'm planning for `Host.Scene` and a `masterLevel` argument on `Host.PhotonRoom`. If the game code does not yet move a joining client to the master's level and then spawn the bike, that part has to be fixed too. The test should show whether it does.

The test loops over the three modes, and each mode needs different room properties. Quick race and tournament use the existing `Props` helper, with 0 or 1 as the second argument. Vs needs a table with "MO" set to "vs", "PA" as the password and "VS" as the room name. The client side differs as well. Quick race calls `quickRace()`. Tournament first needs enough money in "AnaaPara" before `tournementlevel1()`, because it probably charges an entry fee. Vs needs `vs()`, a couple of frames, and real `Text` fields for room name and password filled with "Ali" and "1234" to match the room. After that it calls `odaadi()`, `sifre()` and `vsJoinOrCreate()`. Because the loop shares state, each pass has to start with `Host.Reset()`. The prefab and scene registration have to be redone on every pass, so a level loaded in one mode cannot leak into the next.

The join must land in the existing room, not create a new one. So the room has capacity 2 and the test asserts the room name is still "waiting". A few frames after joining are needed to cover the join, the level load and the spawn. I'm giving it four.

The test should pin three things per mode. We are in the "waiting" room. `Application.loadedLevel` is 4, the master's level. The first child of "Yunus" is named "Player(Clone)", which shows our bike was spawned into the loaded scene and parented where the race expects it. The existing tests built on `OnlineRace` should pass unchanged, which confirms the extraction kept the scene the same.